In a history-keeping workspace, committing with an explicit commit mode (or through the background commit thread) leaves earlier versions of a changed or deleted record open, as if still current. A deleted record also does not record who deleted it. As-of queries and audits then see wrong data.

The workspace's moded commit hands off to `_DataSet.Commit(mode)`, and `CommitThread` calls `Commit(CommitModes.Normal)`. Plain `ws.Commit()` evidently closes history rows properly. I think the moded path skips the multi-commit logic that stamps expiry dates on superseded rows. The fix is to route both callers to `CommitMulti`, rather than copy the history handling into `Commit(mode)`. That keeps one path that knows about versioning. I also need to update the comment on `CommitThread` so it names `CommitMulti`.

Separately, `_SetDeleted` flips the state to `Deleted` but never calls `SetCurrentUser()`. Edits go through that call, so probably the last user on the final row stays whoever edited it before. Adding the call there fixes it.

The test should log in one user, create Carol, commit, change her city and commit with `CommitModes.Normal`. Then it logs in a second user, deletes her and commits the same way. Reading her rows ordered by `ALBELORVersion`, it checks for exactly three, that none keeps `Common.DateTimeMax` as expiry, and that the last row's `ALBELORLastUser` is the deleting user's Id.